The WantedUnit on FormattedEdit is only a label today. With ValueUnit set to "W/s" and WantedUnit set to "W/h", the field still shows the raw W/s number with "W/h" after it, and typed text is read the same way. The number shown should be converted into the wanted unit, and typed numbers should be converted back into the value's unit. Units that do not convert should behave as they do now.

Right now the formatting path takes the held value in ValueUnit, picks a prefix for it and appends the unit text. The parsing path multiplies the typed number by the prefix factor and returns it. No step relates ValueUnit to WantedUnit, so a "W/h" label can sit on a W/s number and be off by a factor of 3600. The fix is a single multiplier: a value in ValueUnit times this number gives the figure in WantedUnit. It comes from Unit.Create(valueUnit) and WantUnit(wantedUnit). Either step can return null, for example when a unit is unset or the two units do not convert, and in that case the multiplier is 1. A V value shown as V keeps its current behaviour.

When formatting, I apply the multiplier before the prefix is chosen. That way the prefix suits the converted number, so -6.4e-8 W/s becomes -230.4 uW/h and not some other prefix. I apply it after the time-format branch, because durations should not be scaled. When parsing, I divide by the multiplier after the prefix factor. Whether parsing a time format needs the same exclusion still needs a look. The doc comments on WantedUnit and ValueUnit should say which unit the number is shown and typed in. A test should pin the round trip: showing -6.4e-8 W/s as W/h, reading "7.2 mW/h" back as 2e-6, and switching WantedUnit to "V", which does not convert, giving "2 uV".